Running the archive tagging for a unit a second time goes wrong: the property record of each archive is inserted again even when one already exists for that user and archive. The tagging should be safely repeatable, adding a property record only where none exists yet.

In the tagging loop I fetch the archive's props with bSjgaxxprops.GetModel(yhid, grid). If nothing comes back I build a fresh sj_gaxx_props with zt 0 and the current time. The insert decision, though, only asks whether gaprops already holds that grid key. gaprops only tracks what this run has queued, so an archive whose props row was written on an earlier run still gets an AddSql queued into sqlList. On the second run that is a duplicate insert of an existing row, which probably breaks the batch or duplicates data.

The fix is to remember whether the model was newly created, as addProps, and to require it alongside the gaprops check. I keep the gaprops check so that two rows for the same grid in one run still insert only once. When the props already exist, nothing is inserted or added to gaprops. A test should call SetTags twice for the same unit, expect no failure and the same tags, and confirm the props row exists.